Clamp reports and node identities from the thermal stages do not share one vocabulary. Each stage names its own clamp reasons, its own power unit and its own node ids, so the same physical limit shows up under several names. Kilowatt power, for example, appears as four different units. Anyone reading the clamp output cannot group or compare limits across stages. I want every stage, including the isolated evaporator 2 metal kernel, to report clamps with one common set of reasons and units. Node ids should follow one naming pattern. Which clamp fired and why should read the same everywhere.

Right now the evaporator 2 metal kernel creates its metal node as `EvaporatorMetal2` and rejects any input whose metal node has another id. Its power clamps use reasons invented locally. `HotGasPhysicalPowerLimit` covers the cap at the gas's maximum cooling power, `LocalMinimumApproach` covers the approach-above-metal cap, and `WaterSideAbsorptionCapacity` covers the water absorption cap. The unit is `KilowattPower`. The furnace, air preheater, convective envelope and evaporator stage use different words for the same ideas. The root problem is that reasons were named per stage instead of per physical cause.

I am moving everything onto a shared vocabulary. The stage id already tells a reader where a clamp came from, so the reason only needs to say why. The kernel therefore reports the gas-energy cap as `AvailableEnergy`, which matches the furnace availability clamp and the air preheater source-enthalpy clamp. The approach cap becomes `MinimumApproachTemperature` and the water cap becomes `WaterInventoryAvailability`, which matches the evaporator stage. The unit becomes `Kilowatts`. The node id becomes `Evaporator2Metal`, in line with `FurnaceEnvelope` and `ConvectiveEnvelope`. I could keep stage-specific reasons and add a mapping layer for consumers, but that keeps two names for every limit. A single enum is simpler. The standalone evaporator stage labels the same maximum-cooling cap `MinimumTemperature`, not `AvailableEnergy`, which probably deserves a look afterwards.

The node id is used in two places, the initial-state factory and the input guard. Both must switch together, or the kernel would reject the state it creates itself. Removing the old enum members breaks every reference across the project at compile time, which helps find them all. Any tests, fixtures or serialized reports that compare reason or unit names as strings probably still need updating by hand.

Tests should check that a state from the kernel's own factory passes its guard, and that a node with any other id is still rejected. For each of the three caps, a scenario that binds only that cap should produce exactly one clamp. That clamp should have stage `ConvectiveEvaporator2`, the expected reason, unit `Kilowatts`, and the requested, applied and limit values in that order. A scenario where no cap binds should produce no clamps.